The browser tests never exercise "Resubmit All" or check what an RTML import does to the observer tabs. A disabled plan should return to pending once the user confirms Resubmit All. An imported RTML file should bring in its own observer tab, with that observer's project and a dated node. These paths need coverage so regressions in either are caught.

The existing menu walkthrough in the browser test selects the first plan node and clicks mnuResubmit_Click. It asserts the plan is Pending, then moves on to disabling the project. Nothing drives mnuResubmitAll_Click. I slot it in at that point, before the project is disabled. I select the plan again, disable it with mnuDisablePlan_Click, and queue a "Yes" answer for what is probably a confirmation prompt. Then I click Resubmit All and assert db.Plan(p1.ID).Status is back to Pending. Disabling probably moves the plan off Pending, so the assertion shows Resubmit All really resets it. Keeping it before the project is disabled means a disabled project can't mask the result.

For RTML import I add a separate fact using a fresh Browser. It queues the path to Data/Import.rtml under TestInstall.Here and an "Open" answer for the file dialog, then clicks mnuImportRTML_Click. Tab 1 should read "Alice". After SelectObserver(1), the top-level tree nodes should be exactly "SurveyOne" and today's UTC date formatted yyyy-MM-dd with " UTC" appended. That date comes from DateTime.UtcNow, so a run that straddles midnight UTC could mismatch, which I accept. I still need to check that the Import.rtml data file exists with that observer and project.